Message boxes across the Revit framing tools and the CNC exporter are shown through a helper called `ShowMessage1`. The name is unclear and reads like a leftover. Callers should use the plainly named `MessageBoxUtilities.ShowMessage` so the API is easier to read and keep consistent.

In this selection file, when more than one opening is picked, two places call `MessageBoxUtilities.ShowMessage1`. They pass the localized "messageSelectSingleOpening" string, `MessageBoxIcon.Asterisk`, `true` and `false`. The "1" suffix tells a reader nothing. The same call shape runs through the stud and element selection classes, the exporter configuration, the config selection view model and the frame layer analysis. So this is a naming cleanup across the solution, not a fix in one file. I only switch the method name and keep every argument as it is, so the text, icon and flags that reach the box are unchanged.

In the utility class, `ShowMessage` has to take the same overloads `ShowMessage1` has now. Callers pass four, three or two arguments. Before deciding whether to delete `ShowMessage1` or keep it as a forwarder, I still need to check whether a `ShowMessage` with a clashing signature already exists. If one does, it could grab these calls through overload resolution. A test should check that a multi-opening selection still shows the same message with the asterisk icon.